Playing a sentence whose audio field is null, or holds only separators, crashes the teacher app. The same crash can occur when a queued clip finishes and nothing remains to play. A sentence with no audio should play nothing and leave the rest of the sentence handling as it is, instead of taking the app down.

Today the play routine splits `item.Audio` on `PreviewTaskTemplateBase.MultiAudioSplitter` with empty entries removed. It enqueues each clip under `ResourcePath` and then dequeues once unconditionally to start the first clip. A null `Audio` throws on `Split`. An empty or separator-only value leaves `_playList` empty, so `Dequeue` throws. In `Current_PlaybackEnded`, the next clip is dequeued inside `Device.BeginInvokeOnMainThread`. By the time that lambda runs, the queue may already be empty, for example because a new sentence cleared it. That path can throw too.

I treat a null `Audio` as an empty string and guard each `Dequeue` with a count check. I keep the check inside the main-thread lambda, not only before scheduling it, because the state that matters is the queue at the moment the lambda runs. The "heard as soon as playback starts" marking after the first clip stays unconditional. That code still runs for a sentence with no clips, and I'm not changing it. Tests should cover three cases: null audio, audio made only of separators, and playback ending after the queue has been cleared. All three must not throw, and a normal multi-clip value must still play its clips in order.